The in-race gauges (speedometer, tachometer) are drawn even when they should not be. They stay on screen when the race is paused, and they are still drawn when the player has set the effects quality off. Gauges should disappear while paused and should never be drawn with effects off. Tests should pin down both behaviours.

Today the pause test in RaceTests starts a vs_AI race, waits, clicks "pause", and then checks only that timeScale is zero, that every SoundManager sound is paused, and that the timer stops. Nothing says anything about the HUD gauges. The practice test starts a tutorial race with default prefs and checks only that there is no "POZ" object, that "exit" leads to level 1, and that no exceptions were raised. I want the gauges' visibility tied to pause state and to the effects setting, and the tests should make that explicit. For the pause case I check that the speedometer's "texture" child exists before pausing and is gone after. That proves it was hidden by pausing, not just missing all along. How the game hides them still needs a look in the gauge code.

For the effects-off case I reuse the practice test instead of adding a new race. Each race costs time, and that test already starts with clean prefs. I write a fresh prefs file through Play.NewPrefs with "lastSMod\t0" and "fx\t2", the way the track variant tests build prefs. I pass it to StartRace and assert that the tachometer texture is absent. I rename the test so its name states both things it now checks.